The share reward and free-continue timers have two problems. First, if a saved timestamp in PlayerPrefs can't be read back as a date, loading the records throws instead of treating it as "nothing recorded". That can happen with a corrupted value, or probably with a value saved under a different regional date format. The daily bonus records have the same weakness. Second, the countdown strings sometimes show a seconds field of 60 instead of rolling over to the next minute. Unreadable times should fall back to the no-record default, and countdowns should always show valid clock values.

ReadTimeRecord reads two strings from PlayerPrefs: the share time and the free-continue start time. An empty string becomes a year-2000 DateTime, which is the same value ResetTimeRecord writes. Anything else goes straight to DateTime.Parse, and Start loads both timestamps. The values are written with DateTime.ToString, so a saved string that doesn't parse throws a FormatException. A corrupted value could cause this, and probably so could a culture change between write and read. I'll switch to DateTime.TryParse in the else branch and assign the same year-2000 value on failure. I need that explicit assignment because TryParse leaves the out value at DateTime.MinValue when it fails. TryParse is a better fit than wrapping Parse in try/catch here, because a bad value is an expected state rather than an exceptional one. DailyBonusManager.ReadRecords has the same pattern. There, falling back to the default DateTime already matches what its comment describes for empty strings, so TryParse alone is enough.

The countdown bug is arithmetic. The share countdown computes nextTimeS as 60 minus now.Second, which gives 60 whenever the current second is 0. The free-continue countdown computes nextFREECTimeS as 60 minus the elapsed seconds modulo 60, which gives 60 whenever that remainder is 0. In both cases the minute field was already reduced by one to account for the partial minute. The correct display is therefore zero seconds plus one more minute, not 60 seconds. For the daily countdown, that extra minute can itself reach 60 when now.Minute is 0, so I have to carry into the hour as well. At exactly 00:00:00 the carry would give hour 24. Whether that value can ever be shown depends on how the ready check around this branch treats the day change, and that still needs a look. The free-continue minutes have no upper carry, because they are bounded by FREE_CONTINUE_REWARD_TIME.

Tests should check three things. First, a non-date string in either key yields the year-2000 fallback without throwing, and an empty string still does. Second, at a time ending in :00 seconds, the daily countdown shows 0 seconds with the minute incremented, and at minute 0 and second 0 the hour is incremented. Third, the free-continue countdown shows 0 seconds when the elapsed seconds are an exact multiple of 60.